In PumpManager's module-session analytics code, the dictionaries passed to Flurry are named endModuleAuthor and moduleAuthor. They hold event parameters such as the "Module" code, not an author, so the names mislead anyone reading or extending the tracking. There is also a stray double semicolon. Please tidy this up so the names match what the data is. Analytics behaviour must stay exactly the same.

When the pump button changes, this code first ends the CytropacModuleSession event for the previous _pumpState, if it is not None. It then begins a new session for the new button, if that is not None, and also logs CytropacModuleStarted. Each step builds a Dictionary<string, string> with a single "Module" entry taken from GetPumpStateEvent and hands it to the Flurry singleton. The variables are called endModuleAuthor and moduleAuthor. "Author" has nothing to do with their contents, which are event parameters, so a reader could think some author field is being sent. The first declaration also ends in an empty extra semicolon.

I'm renaming them to endModuleParameters and moduleParameters, which is the role they play in the BeginLogEvent, EndLogEvent and LogEvent calls, and dropping the stray semicolon. Both are locals, so every use is inside this method and the rename stays within it. I'm keeping the two separate dictionaries rather than merging them. The end and begin branches run on different conditions and carry different module codes, so a shared instance would only add coupling. Nothing observable changes: the key "Module", the values, the event constants and the call order all stay as they are. A test spying on the Flurry calls should still see the same parameters when switching between buttons and to or from None.